The game scene tests do not cover two core parts of play. Nothing checks that a picked-up item, such as double score, works for its table time and then stops. Nothing checks what an enemy shot does to the plane: that it takes HP and breaks the combo, that a carried save shield absorbs the first hit, and that a shield item stops the next one. The carried save shield also needs to take a hit in place of HP. The existing tests still write a debug log to /tmp, which should stop.

Three tests in this file still write the whole Log to /tmp/game10.log before their asserts. That was debugging help and it should go: it writes outside the test run on every pass, and on a shared machine the tests clobber each other's file. The System.Linq import is unused and can go too. The tests cover starting the plane, the slow zone, dying, and buying items. They do not cover the two things a player meets most often, which are picking up a dropped item and being shot.

For items, I want one timed buff, DoubleScore, tracked end to end. Its duration comes from QGameDataMgr's in-game item row. BuffTime is in milliseconds, so I scale it by 0.001. The test takes the item, checks that GameInfo reports DoubleScore active, and checks it again half a second before the time runs out. One second later it checks that both the GameInfo flag and the BuffInfo buff on the plane are gone. Checking a margin on each side keeps the test from depending on frame timing exactly at the boundary.

Picking up needs a helper I can reuse. RewardInfo.CreateItem drops the item 100 units ahead of the plane, and an item probably cannot be taken right away, so I wait 0.8 seconds. Then I move the plane onto the item for two frames, move it back, and step once. The helper returns the item reference, and the test asserts it is destroyed, which proves the pickup actually happened and the buff did not come from somewhere else.

For enemy shots, I build a bullet by hand instead of waiting for a spawned enemy to fire, so the test is deterministic. It is an object tagged EnemyBullet with a trigger SphereCollider and a DamageInfo. Its damage is taken from enemy 201's Attack in the ability table. A MissileBullet flies it straight down at 300 from 150 ahead. After a second it should have hit and been destroyed. The helper returns the damage so the test can compare HP exactly.

The save shield is where the code needs more than tests. GameController gives a plane that starts with save shields in stock a CrisisManagement buff, and DamageInfo deflects a hit while that buff is up. PlayerBehavior needs an OnCrisisAvoid handler for that case. It removes the buff, spends one save shield through SetShieldChance, clamped with Mathf.Max so the count never goes below zero, and adds a RiskControlShield lasting the main ship's HitSafetyTime. The handler first checks that the buff is still present, so a repeated message does nothing. Putting this on PlayerBehavior fits its existing role of answering the stun and slow zone hits, and I will extend its summary to mention the save shield.

The shot test should pin down the order of events. With the combo set to 5, the first shot leaves HP at full and lowers SaveShieldChance by one. After waiting out the safety window, the second shot costs exactly the returned damage, resets the combo to 0, and leaves a BeHurt_Shield buff on the plane. After another wait, taking a Shield item gives the ItemShield buff, and a third shot leaves HP unchanged. The two-second waits are meant to outlast each safety shield, so that every shot tests one mechanism. If HitSafetyTime in the data is ever longer than two seconds, those waits need another look.